In the Ver1 central controller's countdown loop, the working variable for splitting the countdown into digits is called `temp`, which says nothing about its role. Rename it so it reads as the part of the countdown still to be rendered, in step with the base controller's matching loop.

The countdown loop in MahjongCentralVer1Controller copies `countdown` into `temp`. Then, for each renderer from most to least significant, it takes the digit as the floor of `temp` times 0.1 to the power of the place. When that digit is non-zero, it subtracts the place value times the digit from `temp`, and it uses the digit to pick the sprite from `textTexutres`. The name `temp` hides that this variable holds what is left of the value after the higher places are taken out. The base MahjongCentralController has the same loop and is getting the same rename to `remaining`, so I am matching it here to keep the two readable side by side.

This is a pure rename, so digit extraction, the non-zero guard and sprite selection all stay the same. That includes the existing behaviour when a value has more digits than there are renderers. Existing behaviour is all a test needs to pin down. For example, with two renderers a countdown of 15 still shows sprites 1 then 5.